When the daily booster reward is due on this screen, the screen gets moved far off view, but the booster reward screen itself never shows up, so the player sees nothing and cannot claim the reward. It should appear whenever the reward is triggered.

Right now each reward branch does the same three things: it calls ZapamtiVreme, saves the screen's position in pozicija, and moves gameObject to (200,200,200). That covers the first branch and the branches where PlayerPrefs "mesecbooster" or "danbooster" is behind DatumPromenljiva. The comment says the screen is moved "while the booster reward screen is shown", yet nothing in these branches activates NagradniEkranZaBoostere. So the view is cleared and left empty. I'll call NagradniEkranZaBoostere.SetActive(true) right after the move in every branch. Each branch handles a different date comparison, so this has to go into all three, not just one.

Some other code probably restores pozicija and hides the reward screen once the player dismisses it. That path still needs a look so the screen comes back and the reward panel gets deactivated. A test should check that when the stored day or month is behind the current date, the reward panel becomes active and this screen sits at (200,200,200). It should also check that when none of the conditions hold, neither happens.